When a cart is put on hold, the stored hold date uses a 12-hour clock with no AM/PM marker whenever the reporter's configured date format is empty. Afternoon holds then look like morning ones, and the sort order breaks. The hold date should always be recorded in unambiguous 24-hour time.

Right now, when I build the held-cart record, HoldDate is set from DateTime.Now with a format chosen by whether AppSettings.WebReporter.ConfigurationFactory.DateFormat is empty. If a format is set, it uses "yyyy-MM-dd HH:mm:ss". If none is set, it falls back to "yyyy-MM-dd hh:mm:ss". The lowercase hh is a 12-hour hour with no tt designator, so 15:30 is written as 03:30 and there is no way to recover the real time. String comparisons and parsing of held carts probably go wrong as a result.

The smallest fix is to make the fallback branch use HH too. That leaves a ternary whose two branches are the same. I'll accept that for now to keep the change local, and it can be folded into a single literal later. InvariantCulture stays. A test should hold a cart at an afternoon time, with DateFormat both empty and set, and assert that the hour reads 13–23.